Tests that host a game wait for the host's own pirate in four different ways, with different conditions and limits. Because the password is hashed on a worker thread in real time, game time can pass before the pirate arrives. Tests should get a fully loaded pirate (MaxHp set) with no game time gone, or fail clearly.

Today each test waits on its own. Most call Scene.RunUntil on PlayerController.Local, with limits of 10, 20 or 600. One also sleeps 10 ms each round and checks MaxHp.Value > 0. RunUntil probably advances game time while it polls. The pirate only shows up once the real-time hash is done, so the game clock, and the command-line hooks that run on it, can move ahead first. The checks that only test Local != null can also return a pirate whose MaxHp is still 0. Simply tuning each RunUntil would still let game time pass.

I want one helper in Scene that steps Engine.Step(0f) and sleeps 1 ms until Local exists with MaxHp.Value non-zero, so no game time passes. It needs a real-time limit of one minute. On timeout it throws a TimeoutException that includes the Log, read under its lock, so the failure can be diagnosed. All four call sites then use this helper. A test should check that the returned pirate has MaxHp set and that the hooks still see their expected game time.